On Mono, the update bar that announces a new version does not work properly. Its centred "받으러 가기" link text is drawn in the wrong place, and clicks do not reliably open the download page. The bar should show the notice in a readable spot, and clicking the text should open the page.

UpdateBar currently builds a 40-high Panel that holds a LinkLabel docked to Fill with TextAlign set to MiddleCenter. On Windows the text sits centred and is clickable. Mono's LinkLabel, though, draws and hit-tests links correctly only with the default TopLeft alignment. With MiddleCenter, the painted text and the clickable region probably drift apart, so the link looks wrong or ignores the click. Centring the text by measuring it and setting the label's location would also work, but it depends on font metrics and DPI. So I keep the default alignment and position the text with the panel's own padding of 12 on the left, top and right. I add a comment so nobody restores TextAlign.

The bar stays 40 high, with the same colour and margin. With a top padding of 12, the label gets roughly 28 pixels, which is enough for one line. The text now starts at the left instead of the centre, and I accept that. Other Mono layout fixes are going in alongside this one. A test could check that the LinkLabel keeps its default TopLeft alignment and that clicking it still calls OpenUrl with AppInfo.PageUrl, but I need to check whether a UI test can catch the URL launch.